The log-in progress indicator for docked tabs has misspelled identifiers. The timer is named "notifcation", and the dot count, its cap constant and the string builder all say "elipses". Other classes in the form designer also have cryptic or joke names, such as a hashtable named ht and a namespace variable with a silly name. These names make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour: the tab still cycles its dots and returns to its original text when logging in ends.

The progress helper wraps a DockContent. When constructed, it saves the tab's current TabText and sets the timer's interval. Each tick adds one to a counter, resets it to zero once it passes the cap of 8, and sets TabText to the progress message followed by that many dots. EndNotification stops the timer and puts the original text back. All of that is fine. The problem is only naming. notifcationTimer and notifcationTimer_Tick are misspelled, and so are numberOfElipses, MAX_ELIPSES and stringOfElipses, while the summary comment above them is easy to read. A search for "notification" or "ellipses" misses these names entirely.

I am doing a straight rename, not a rewrite. One could fold the StringBuilder into a string constructor call, or rename the concept to "dots", but either would widen the change beyond fixing spelling and could quietly alter behaviour. So I keep every statement as it is, including the reset-to-zero comparison, the event wiring and the placement of the "1 second" comment, and change only the identifiers. All of these members are private, so the renames stay inside this class. The public BeginNotification, EndNotification and constructor signatures stay as they are, which means callers need no edits.

The same cleanup goes into sibling classes. In the type resolution service, ht becomes typeCache and asb becomes assembly. In the code generator, the namespace variable becomes codeNamespace, the compile unit becomes compileUnit and constructor1 becomes constructor. A rebuild is the main check. The notification code probably has no tests. If I add one, it should pin down that the text shows exactly 8 dots after the eighth tick, none after the ninth, and the original text after EndNotification.